Spells that deal damage to the enemy base without a chosen target (for example card 1001, which should deal 3 damage to the enemy base) do not reduce the base's HP. The base damage is lost, so these spells do nothing. A base-targeting spell should lower the opposing base HP by its damage value.

CreateBaseDamageAction currently builds a TakeDamage action and leaves TargetIndex at whatever the constructor sets. ExecuteTakeDamage then reads the cell at that index. If that cell is empty, it yields break with no triggers, so the base is never hit. The comment there even says a base hit whose index falls on an empty cell is dropped. That explains why a targetless base spell silently does nothing. Rather than give TakeDamage a special base index, I'll emit an AttackBase action with no source unit, leaving SourceIndex at -1. ExecuteAttackBase can then apply it to the TargetSide base as effect damage. I still need to check that ExecuteAttackBase handles a missing attacker without reading a source cell. The base-hit note in ExecuteTakeDamage becomes stale, so I'll trim it.

For the test, I'll extend the existing spell test. It will give energy, hand out FireBolt, and play it with no target (255s). After settling, it asserts that BaseHP1 dropped by exactly 3.